Game mode is tracked as a bare integer, where 0 means Classic and 1 means Arcade, and every script compares against those magic numbers. That makes the checks hard to read and easy to get wrong. Game mode should be expressed as named Classic and Arcade values everywhere it is set or checked.

In Die, the collision handler calls gameScript.MoveHealth with the collision's relative velocity magnitude in two places, and both are gated on gameScript.gameMode == 1. The first is on the normal hit path, before EnableButtons. The second is the falling-state branch, which needs relativeVelocity.magnitude > 5 and jumpScript.isCrashing. Nothing in this file says that 1 means Arcade. Only the health-damage logic implies it, and the same 0/1 convention is repeated in the leaderboard script, JumpPrefab, ArcadeMenuLevelPanel and Game itself.

Adding named constants next to the int would still leave callers free to compare against raw numbers. So I'm making gameMode an enum typed field on Game, Game.TypeOfGame with Classic and Arcade. Every remaining comparison to a nonzero int then fails to compile, but comparisons and assignments with a literal 0 still compile because 0 converts implicitly to any enum, so those sites are not forced to be updated. In Die, both checks become comparisons with Game.TypeOfGame.Arcade, and the behaviour does not change. I should still check whether anything serializes gameMode or stores it in PlayerPrefs as an int. A test should confirm that health damage applies only in Arcade and never in Classic.